The guild publicity buttons post to the wrong channels. When a new member joins, their greeting goes out on the world channel. When the president promotes the guild, the message goes only to the guild channel. It should be the other way round: new-member greetings stay inside the guild, and the president's recruitment publicity reaches the whole world chat, where outsiders can see it.

Right now OnJionUnion calls m_iUiLogic.SendUnionPublicity with E_ChannelType.World and a random line from player_new_txts. OnPropagate sends a random union_new_txts line on E_ChannelType.UNION. The comments match that behaviour, so the code does what was written, but the intent is reversed. A new member's hello is only of interest to the guild. The president's publicity is meant to attract people from outside it, which only works on the world channel.

The smallest fix is to swap the channel argument in each handler. I'll keep the text pools (player_new_txts for joining, union_new_txts for propagating) and keep the Close call after sending. I'll also rewrite both comments so they no longer describe the old routing. A check should confirm that pressing join sends on UNION and pressing propagate sends on World, with each one drawing from its own text list.